The OAuth2 token session validation method still refers to names that the rest of the authentication code is moving away from. These are the old per-thread lifetime scope value, the TraceBaseMd trace category, the OAuth2_SAML2 authentication type, and a ValidationMethod taken from the OAuth2 model namespace. The other authenticators are being aligned on a common set of names: PrireNorTraces.Authentication, the LifetimeScoped and Transient scopes, and types such as Multiple and FederateAuthentication. This class should follow suit so it keeps compiling. It should log under the shared Authentication trace and still issue its cookie when either OAuth2 or combined authentication is active.

Today OAuth2TokenMethod carries the DefaultLifetimeScope attribute with PER_THREAD. Its constructor builds an AuthenticationLogger on TraceBaseMd.Authentication. When the token has an Id, it creates the encrypted ticket and cookie only if the active type is OAuth2 or OAuth2_SAML2. Its ValidationMethod alias points at PrireNor.OAuth2.Model. The sibling providers are being moved onto one vocabulary. Saml2AuthenticatorProvider and WSFederateAuthenticatorProvider now log on PrireNorTraces.Authentication. Their scopes become LifetimeScoped and Transient, and their types become FederateAuthentication. This class still uses the old spellings, so once those enum members and the trace constant are retired it probably stops building.

The fix is a straight rename at each reference, not a change in behaviour. PER_THREAD becomes LifetimeScoped, the closest remaining scope that Saml2AuthenticatorProvider also uses. The logger moves to PrireNorTraces.Authentication. OAuth2_SAML2 becomes Multiple in both the condition and the comment beside it. The ValidationMethod alias now resolves to the type in PrireNor.Authentication.SessionValidationMethod, the namespace this class sits in. I keep the cookie condition a two-way check instead of widening it, because the comment says the cookie is issued only under those two modes while the principal is created regardless.

The class summary still describes one instance per thread with shared static state such as lockObj. Under a lifetime scope that wording, and any thread assumptions around lockObj, need a look. I also need to check that the new ValidationMethod has the members this class uses. A test should pin down two things. With Active set to OAuth2 or Multiple and a token that has an Id, a cookie is produced; with any other active type it is not. The logger should also report under the Authentication trace.